The instrument and controls script for the vehicle is hard to read because almost every flag test goes through a local variable that is always true. OnGUI compares gazb and torb against one such local, and Update compares a long run of flags against another, among them knp49, knp42, knp23, knp24, gazb, torb, so, sbros1/2, klapan1/2, kompresor1/2, knp50, knp47 and re. Every reader has to confirm the local never changes. The flag tests should read as plain boolean conditions. Gauges, temperature, air pressure, pedals, brakes, steering flags and the retarder must behave exactly as they do now.

Right now OnGUI declares bobo = true and only uses it in "gazb == bobo" and "torb == bobo". Update opens with ql = true, and most later flag tests compare against ql. Neither local is ever reassigned, so "x == ql" is just x. The constant tells the reader nothing, and it makes conditions like "knp42 == ql && knp49 == ql" look like a comparison between two values when they are really a plain conjunction. The comment above the gauge-needle sweep already talks about "while knp49 is on", so the code should say it that plainly too.

My plan is to delete both locals and test each flag directly: if (knp49), if (knp42 && knp49), if (so), if (sbros1), if (klapan1), if (kompresor1), if (knp50), if (knp47), if (re && t3 < t1), and so on. I prefer this to the other form the code suggests, which is keeping one shared true constant at class level. That would still be a needless indirection, and the project is doing the same cleanup in its other scripts. The panel, Anime and svet scripts are getting their always-true locals dropped the same way, so one idiom across the project is the point.

This is only equivalent if every one of these fields is a plain bool. If any were a nullable bool, "x == true" would treat null as false, while "if (x)" would not compile. The compiler settles that for me, so I'll take a clean build as the check rather than inspect each declaration by eye. Removing the declarations also means the build will flag any leftover reference to ql or bobo I miss. Some flags are read from knop2, such as knp44 and knp45, or written back to it, such as knp23 and knp25. Those assignments stay as they are, and only the conditions change.

I need to leave control flow alone, especially the nested ifs. The gas handling is "if (gazb) if (Input.GetKey(KeyCode.W) ...)" followed by an else. That else binds to the inner if, and the comment notes that release then only applies while keyboard mode is active. Changing the brace structure there would change behaviour, so I swap only the outer condition and keep the nesting exactly as it is. The same goes for the torb branch and for the two GUI.Button lines in OnGUI. The compressor block keeps its else after "if (so)", and the retarder keeps "else re1 = false".

Nothing else in this file needs to change. The timers t8, t7 and t10, the thresholds 7.8 and 8.2, and the brake formula using davl1*0.975f/7.8f are untouched. The other scripts get the matching edits separately.

A test should pin down that behaviour is identical. The first check is that the project compiles with no references to the removed locals. The second is a play check of the paths these flags guard. With knp49 on and off, the needles should sweep toward their targets at 7 per frame when the gap is over 14, and fall back to 0 when knp49 is off. The temperature gain should apply only when both knp42 and knp49 are set. The compressors should stop while so is set, and each circuit should drop 0.19 once after reaching 8.2. Holding W and S in keyboard mode should give the same pedal ramps. The retarder should engage only after re has been held for t2 seconds.